Many source files across the solution carry using directives for namespaces they no longer reference. This adds noise, hides the real dependencies, and makes it harder to see which layers a file relies on. The imports should be cleaned up without changing behaviour.

This report file in Acc.Report.Gardesh imports DAL.EntityClasses, CL.Entity, Acc.DataSet and cynevo.code.serach, and I believe nothing in it refers to a type from those namespaces. The same pattern shows up throughout the codebase: pay, warehouse, hall, cash and official forms all import DAL, BLL, CL.Enums and GeneralFRM namespaces they don't touch. Stale imports also make a form look as though it depends on DAL directly when it probably doesn't. I'm only removing using lines that are unused, not reorganising the rest, so the diff stays easy to review.

The risky cases are extension methods and name ambiguity. Removing a namespace that supplies an extension method breaks the build. Removing one of two namespaces that define the same type name can quietly change which type resolves. Static usings need the same check. Because of that, I'll rely on the compiler's unused-import analysis rather than on eyeballing. The check that matters is that the whole solution still builds with no new errors and no changed type bindings. Designer and report forms should also be opened once to confirm they still load.